Some local variable names in the installer's cleanup code say the wrong thing. The folder a move leaves behind is held in a variable called `import`. The path of the main shortcut inside an arbitrary folder is called `desktop`, even when that folder is a start menu folder. These names mislead anyone reading or changing the uninstall and shortcut logic. They should say what the values hold, with behaviour unchanged.

In the cleanup after a move, `Path.GetDirectoryName(movedFrom)` is stored in `import`. That folder is deleted only if `finished` is true, its name starts with "ZenreLioLauncher" (case-insensitive), it exists, and it has no entries. Nothing is imported here, so the name only confuses. In the shortcut retargeting loop, `desktop` is `Path.Combine(folder, InstallPaths.ShortcutName)` for whatever `folder` is being scanned. It decides `duplicate`: the main shortcut must exist in that folder, the current `shortcut` must not be that same path, and the folder must not be the pins folder. Calling it `desktop` suggests only the desktop is involved, which is wrong. I'll use `oldFolder` and `mainShortcut`, names that describe the values, and leave the surrounding comments alone since they already say the right thing.

This is a pure rename. Every condition, the `IOException`/`UnauthorizedAccessException` catch and the return of `finished` stay exactly as they are. The risk is missing one use of the old name, which would either fail to compile or point at some other symbol, so every reference inside each block has to move together. `SetupWindow` has a matching cleanup in `AskUninstall` that renames `gameGb` to `gameBytes`. Existing tests on cleanup and duplicate-shortcut handling should pass unchanged. The most useful check is that a non-empty or oddly named leftover folder survives, and that a pin is never deleted.